This file, like many others in the VIZDesign UI project, has using directives for namespaces it does not seem to need, such as ExcelManager, Jalrirel.AnimationAPI, the UDA and Product namespaces, and VIZDesignUi.Properties. They add clutter and false dependencies, and may stop the build where a namespace no longer resolves. Only the imports the file really uses should stay.

The file imports ExcelManager, Jalrirel.AnimationAPI, Jalrirel.VIZDesign.Product, Jalrirel.VIZDesign.UDA and UDA.Controls, JalriRel.VIZDesign2.Util, and VIZDesignUi.Properties. As far as I can tell, nothing in the file refers to types from those namespaces. The odd casing of JalriRel.VIZDesign2.Util is unclear, and that namespace may not resolve at all. I want to delete only these directives and keep DevExpress, Controls, Data, Dialogs, Interface, Util, the System namespaces and VIZMConnector. I am not adding fully qualified names or aliases, because the aim is to stop depending on namespaces the file does not use.

The risk is an extension method or a resource class that is reached only through one of these imports. Settings or Resources from VIZDesignUi.Properties is the likely case, and I still need to check for it. The same cleanup is going through many other files, and in one of them a broken using App becomes a static import of Jalrirel.VIZDesign.App. The check that matters is that the project compiles with no unresolved-type or missing-extension errors.